The Report_Config page reaches the same injected services under many different names. The plugin path is read through _pluginInfo, _monocle or configuration, the JS runtime through _jsRuntime or _js, and the dialog service through _dialogService. This makes the code hard to read and hard to search. Each service should be used under one name across the component's files, with no change in behaviour.

Report_Config is split across several partial files. One of them declares a set of expression-bodied properties that all point at the single injected service. For example, _pluginInfo, _monocle and configuration all return AppHelper. _jsRuntime and _js return JSRuntime. _dialogService and _dialog return DialogService. navigationManager returns Navigation. Garp returns AppState. LanguageService returns LocalLanguageService. So OpenMapInFile builds its path from _pluginInfo.PluginPath and calls _jsRuntime, and ResetAnswers opens its confirmation through _dialogService. Nothing is broken. The problem is that every reader has to resolve an extra name to find the real service.

I'm rewriting call sites to use the injected names directly: AppHelper.PluginPath, JSRuntime.InvokeVoidAsync, DialogService.ShowMessageBox, Navigation.NavigateTo, AppState.Info and LocalLanguageService.languagePrefix. I'm also deleting the aliases that no longer have any callers. I'm not collapsing every alias in one sweep. Some, such as _pluginLoader, _Snackbar and dialog, still have users, and removing them would widen the change. Before each deletion I have to confirm the alias has no remaining reference in any partial file, or the build fails. A few members may clash once names change, for example a local variable named dialog next to the dialog property, so those need a look. Behaviour should not change, so a clean build plus existing page tests for map export, reset and navigation should be enough.